When the caller's filter lines are combined with a user's allowed lines, the caller's last line gets its link operator set to a bare 0. Readers can't tell which operator that means. The join should be stated explicitly as AND, so the intent is clear and holds up if the enum changes.

This block wraps the caller's cloned filter lines in one pair of brackets. It increments OpenedBracketsCount on the first clone and ClosedBracketsCount on the last. It then does the same for allowedLines. The last cloned line's LineLinkOperator is what joins the two bracketed groups, and today it is assigned the literal 0. The comment says "link operator 0," which tells nobody whether that is AND or OR. The join only restricts results if it means AND. A literal also depends quietly on the order of the enum members.

I'll assign LineLinkOperator.AND by name and update the comment to say AND. I'm assuming AND is the member with value 0, so behaviour should not change. I still need to confirm that in the enum definition, because if AND isn't 0 this becomes a real behaviour change rather than a readability fix. I could add a separate named constant instead, but the enum member already states the intent. A test should build a caller filter whose last line uses a non-AND operator, merge it with allowed lines, and assert that the caller's last line ends up with AND and that the bracket counts on both groups went up by one.